In PickupManager's spawn loop, the local variable holding each spawned object is called `fly2`, yet it may hold either a fly or a bee. The misleading name makes the spawning code harder to read and maintain. It should be named for what it actually holds, with behaviour unchanged.

The spawn loop jitters a position, sets z to 0, and then instantiates either the `fly` prefab or the `bee` prefab depending on whether `Random.value` is at least 0.25. The comment says roughly 75% are flies. The result is stored in a local called `fly2` and parented to the manager's transform. The name suggests the value is always a fly, and the "2" suffix is unclear. That misleads anyone reading the branch that assigns a bee.

I'm renaming the local to `newPickup`, which fits the class name and covers both kinds of spawn. The variable is only declared, assigned in the two branches and used for the parenting, so those four references are all that change. It is local, so nothing else in the project depends on the name.

I'm not reworking the fly/bee selection or the cast. Behaviour stays identical, so no new test is needed beyond confirming spawns still get parented under the manager.